fillrectdraw draws the wrong image when the bitmap uses four bytes per pixel. It copies the three-byte RGB data straight across, so pixels come out misaligned and the tail of the buffer stays zero. Each source pixel should land in its own destination pixel and be opaque.

Right now fillrectdraw does one bulk Array.Copy of data into outputdata. rawStride is derived from the bitmap's BitsPerPixel. For a 32-bit format the destination is 4/3 the size of data, so the three-byte pixels are packed end to end. Every pixel after the first drifts into its neighbour's channels, the last quarter of the buffer stays zero, and the alpha byte of a BGRA-style format is left at whatever the copy happened to put there. The doc comment even describes this as the intended behaviour, so the comment needs rewriting along with the code.

I'll loop over pixels_per_line * character_height pixels instead. Each pass copies three bytes from i*3 to i*rawStride, and when rawStride is 4 it sets the fourth byte to 0xFF. A per-pixel loop keeps the three-byte path working too, since there rawStride is 3 and the copy stays contiguous. I still need to check that pixels_per_line and character_height match data.Length/3/width, or the loop could read past data. A test should fill a 32-bit bitmap from known RGB bytes and check each pixel's channels and that alpha is 255.